A panel whose refresh never completes stays marked as busy forever, so its queued refreshes are never handled. The safeguard meant to clear the busy state after too many busy checks should actually fire while the panel is being reported busy.

Right now, when a panel is found busy, the loop logs "Panel {0} busy for the {1}. time" and presumably increments panelBusyCounter. But the check that clears the flag once panelBusyCounter exceeds 1200 (resetting the counter to 0 and setting panel.RefreshInProgress to false) sits in a different branch, the one that processes refreshsQueue and calls ResetPanelBusyState. That branch probably runs only when the panel is not busy, so the safeguard cannot fire in the stuck case it exists for, and a panel whose RefreshInProgress is never cleared blocks forever.

I will move the threshold check into the busy branch, right after the busy logging, and keep the same limit, log message and reset actions. It then leaves the other branch entirely, so nothing is duplicated. I still need to check where the counter is incremented and whether it is reset elsewhere. A test should hold RefreshInProgress true and confirm that the flag and counter are cleared on the pass after the counter exceeds 1200, and not before.